The subroutines still depend on the shared Commons library, pulling in Commons and Commons.CblType just to get file-routine operation codes. They should rely only on the Pelvitia COBOL runtime, so that the Commons dependency can go without changing behaviour, including how directory changes are requested.

Right now this file imports Commons and Commons.CblType. The change-directory branch passes (int)OpCodes.CHANGE_DIRECTORY, together with the directory name and the negated space-allowed flag, to FileRoutines.CBL_CREATE_DELETE_CHANGE, and returns that result unchanged. OpCodes is the only reason for the Commons imports here. The runtime namespace probably offers an equivalent enum, FILE_ROUTINES, with CHANGE_DIR, so I drop the two usings and switch to that. I keep the int cast and the !flag argument, since the callee's signature does not change. I need to confirm that CHANGE_DIR has the same numeric value CBL_CREATE_DELETE_CHANGE dispatches on. Otherwise the call silently performs a different operation.

The same cleanup applies to the sibling subroutines. The copy routine moves to FILE_ROUTINES.COPY_FILE. The delete routine moves from FileRoutineOptions.DeleteFile to (int)FILE_ROUTINES.DELETE_FILE. Files that only had the imports just lose them. One file's ProgramControl.RCB reference no longer resolves without Commons, so I qualify it as Runtime.ProgramControl.RCB. A test should check that the blank-name and non-blank-name paths still behave the same way, and that a real directory change still goes through.